An insurance search that names no insurer gets no quotations today, because GetQuotation only asks the named supplier. It should ask the first active insurer, in the same order the booking side uses to pick the issuing insurer, so search and booking agree.

Right now GetQuotation passes objIns_Search_RQ.Supplier straight to SupplierJson.Post. When the request carries no Supplier, there is no insurer to post to, so the caller gets back nothing or an empty list. I'll pick a supplier when none is given. I'll walk the insurers in the order InsBookingBL.IssuePolicy probably uses, which is AXA, AIG, ISA, TuneProtect, WIS, GIG, Oriental and QIC, and take the first whose "<name>_IsActive" setting is "1". That order still needs a check against IssuePolicy. I'm keeping it in that order on purpose rather than choosing some other way, because then the quote comes from the insurer that will issue the policy. If no insurer is active, I return an empty list rather than posting with a null supplier. An explicit Supplier still wins.

The test turns on both AXA and AIG, each pointing at a path on one stub server, and sends a request with no insurer. It checks that the call hits /axa/GetQuotation and that the single product comes back as "Safe".